The menu audio tests check sound by reading fields on AudioManager and SoundManager's audioMgr, such as isPlaying, clip.name and lastOneShot. Those are test-only internals. The tests should instead confirm, from what the play session reports, which clips actually play and that nothing plays when music and sound are off.

Right now the tests reach into AudioManager.getInstance().audioMgr and SoundManager.getInstance().audioMgr. They assert isPlaying, clip.name == "welcome_music", and that lastOneShot stays null after Play("pop"). In the settings test, lastOneShot is also reset by hand beforehand. That ties the tests to a fake audio object and its fields, not to observable behaviour. The play session already exposes a transcript in play.Text. If audio playback writes lines like "[audio] play welcome_music" there, the tests can read intent from one place. That audio logging probably has to be added elsewhere and still needs a look.

For the "muted" checks, a plain DoesNotContain over the whole text would be wrong, because welcome_music was heard earlier. So I record play.Text.Length before the action and check only the later substring. In the settings test, turning BgVoice back on should produce exactly "[audio] play welcome_music" after trimming. That pins down that nothing else, like a pop, sneaks into the output.